The image resizing code carries conversions that do nothing: whole-number widths and heights are converted to whole numbers again, and a width is cast before a comparison that would convert it anyway. This clutter makes the sizing logic harder to read. Remove it while keeping every resulting size exactly the same.

In both the pixel-limit shrink and the percentage resize, `width` and `height` are already `int` values from integer arithmetic. Passing them through `Convert.ToInt32` before `new Bitmap(...)` is therefore an identity call, and I can hand them over directly. In the fit-to-box path, `maxWidth` is probably `decimal`, since `maxWidth / originalWidth` is assigned to a `decimal` ratio. That means `image.Width` is promoted implicitly, and the explicit `(decimal)` cast adds nothing. This is a cleanup only, so I keep the truncating integer division and the order of width-then-height fitting.

A test should pin down that sizes do not change. It should check that 999 at 50 percent still gives 499, and that 1000x500 fitted into 400x300 still gives 400x200. It should also cover an image whose width exactly equals `maxWidth`, which must stay untouched.